Two problems show up in the menus. On a fresh game, before any city has been saved, the shop's sign says Prague, but the upgrade prices, the plane ticket and the Play button do not behave as they do for a saved Prague: the ticket should lead to Paris and Play should start Prague the reversed way. Separately, after going to the More screen, back to the main menu and into More again, buying "no ads" hides the banner more than once. A first-time player should get Prague throughout, and a purchase should take effect exactly once however often the screen was opened.

Right now the shop's `UpgradeTrain.Start` reads `currentCity` from PlayerPrefs and uses it as is. Before any city is saved that value is an empty string. The sign shows Prague anyway, but the price lookup, the ticket and the Play button all work from the empty value. So a new player sees Prague and gets something that is not Prague. The existing theory rows for prices and tickets, and the shop's Play test, all start from a saved city, so nothing covers this case.

I want to turn an empty `currentCity` into "Prague" in `Start` and also write it back to PlayerPrefs. Writing it back matters because the ticket and the Play button probably read the pref themselves and not this field. I could teach each of those readers to treat empty as Prague, but that spreads one default across several places, and any place I miss fails the same way again. Doing it once, where the shop starts, also makes the pref agree with the sign. A city that is already saved, Moscow for example, must be left alone. That check has to be for empty exactly, so it cannot replace a real value.

On the tests side, the prices and ticket theories each get an "" row that expects the same results as Prague: 50/100/300, and a PlaneTicket to Paris. The shop-play test becomes a theory. A saved Moscow must still play "Moscow_reversed", and an empty save must play "Prague_reversed" and record "Prague" as `playedCity`. Both cases must still set `notCampaign`.

The purchase problem probably comes from the More screen's hide-ads button subscribing to the store's purchase event each time the screen loads and never letting go when the scene is left. A second visit then leaves a stale handler behind, so one purchase hides the banner twice. That still needs a look in the button's code, and the handler should be tied to the button's lifetime. The test should open More twice, then clear the log with a bare `Printed ()` call, which I expect drains the output. It should then fire the purchase and check that exactly one line contains "Ads: banner hidden". `Assert.Contains` cannot catch duplicates, so it is not enough here. The test should also check that `AdsHidden` is 1 and that `more_HideAds` is gone.